Several bag-item and dressing entry points make callers pass a trailing argument they usually have nothing to give for. Examples are the pet for a disposable item, the extra parameter on item expiry, and the param on a dress event. Callers without a pet or extra context should be able to leave these out. Existing calls must keep working.

`UseDisposableBagItem(BagItem item, PetData pet)` and `ItemExpire(BagItem item, object param)` both take a trailing argument that many callers probably fill with null just to satisfy the signature. `PetDressMgr.HandleDressEvent` has the same issue with its `param`. The cleanest fix is to give these trailing parameters a default of null. Overloads would also work, but they add a second method per entry point for no benefit. Defaults keep one body per method, and every existing call with an explicit argument still compiles the same way.

The edge cases depend on each method body handling a null `pet` or `param`. When the argument is left out, null is now the normal value. I still need to look at how `UseDisposableBagItem` and `ItemExpire` use these values further down, and how `HandleDressEvent` uses `param` when it stores and replays requests through `FreshPetDressEvtList`. Any dereference without a null check has to be guarded. The `isCreate` default after `param` stays as it is. A test should call each method with the argument omitted and check the same behaviour as an explicit null.